Copying every row from one container into another with LoadFromContainer means passing an empty filter string each time, because the filter argument is required. Callers that just want all rows should be able to leave the filter out entirely and still get every row.

Right now LoadFromContainer takes parFiltro as a required string, while parAcrescentar is already optional. The body already treats a null or empty filter as "all rows": when String.IsNullOrEmpty(parFiltro) is true it takes every row of parOrigem._tabela, and otherwise it calls Select. So the behaviour for "all rows" already exists. Only the signature forces callers to spell out "". Making parFiltro optional with a default of "" fits that existing check, so nothing in the body has to change.

An overload without the filter would be another option, but an optional parameter matches how parAcrescentar is already declared. It also keeps positional calls such as (origem, "", True) working. Existing callers stay valid. Callers in other projects probably need recompiling, since VB bakes optional defaults in at the call site. A test should pin down that calling with only the source container loads every row, replacing the current rows, and that a non-empty filter still selects a subset.